The scripted stage-1 playthrough is copied by hand into several test classes, and the copies have already drifted: one waits a different number of frames after the first push. I want one shared definition so every test plays stage 1 identically.

Right now StageTests builds its own Section and Play strings. SaveTests repeats the same text. WeaponUnlockTests writes the whole run inline, and there the wait after the first left push is "frames 200" rather than the "frames 220" the other two use. If the level's timing ever needs tuning, each copy has to be found and fixed separately, and the difference between them would go unnoticed.

I'll move Section and a WinStage1 script into HostRun as public consts. HostRun is already the shared helper every test uses to run scripts. Keeping them const means each test can still build its own const Play by concatenation. WinStage1 stops at the open win page. The GameEndWindow/nextBtn click stays in each test, because WeaponUnlockTests ends at the win page while StageTests and SaveTests go on from it. StageTests' Play then becomes WinStage1 plus the next-button click and quit, which is the same script as before. WeaponUnlockTests now waits 220 frames instead of 200, so its bar-fill assertions probably still hold, but they need a rerun. StageTests should still show stage 1 won and stage 2 reached.